A unit whose self effect is meant to trigger only on a kill does not get it when its hit does damage exactly equal to the target's remaining HP, even though that hit kills the target. Any killing hit, including an exact one, should trigger the effect.

In the damage step, after finalTarget.ApplyDamage(finalDamage), the self effect is gated by selfEffectOnKill. When that flag is set, it requires finalDamage to be strictly greater than perTargetResult.targetUnitInitialHealth, and the comment beside it even says equal damage does not count. A hit that brings HP exactly to zero is still a kill, so the strict comparison is off by one. The fix is to compare with greater-or-equal and reword the comment so it says the effect fires when the hit reaches the starting HP, meaning it kills. I keep the check based on damage against initial health rather than asking whether the target is still alive. That leaves the existing structure and the SelfEffectResultAdd accumulation path alone.

Overkill keeps working as before, and damage below the starting HP still gives nothing. The test should set up an exact kill: a tank with 4 HP attacks an armored unit with 3 HP. It should assert that the target is dead and that the tank's HP rises by the damage it dealt, to 7.